Simplifying a line in Left or Right mode no longer builds, because the tolerance this method receives does not match the type the line-simplification utility expects. Both modes should work again, and callers should keep passing tolerance the same way they do today.

This method turns the incoming points into an array and then picks a branch by `simplifyMode`. Left and Right forward `tolerance` to `LineUtilities.SimplifyLine` with the matching flag. Center throws `NotImplementedException`, and any other mode throws `ArgumentException`. `tolerance` is probably a double here, while `SimplifyLine` probably takes a float, likely as part of the related changes elsewhere. There is no implicit narrowing from double to float, so both calls fail. I could change this method's own parameter to float, but that would change its public signature and affect every caller. Adding a double overload to `LineUtilities` would mean duplicating the utility. An explicit `(float)` cast at the two call sites is the smallest fix and keeps the outward contract unchanged.

The cast loses precision, which is negligible at tolerance scale. Doubles beyond float range become infinity, and NaN passes through unchanged. The Center and invalid-mode branches stay as they are. I should still check other callers of `SimplifyLine` for the same mismatch. A test should show that Left and Right with a typical tolerance give the expected simplified points.